The data-provider and data-map accessors used across the hierarchic layout code have opaque names. Reading a value is `sjEN`, reading a double is `yjEk`, writing a double is `qjEx`, writing a bool is `EjEg`, and the read-only provider interface is `IAMR`. Anyone reading bend-info, edge-weight or layer-assignment code can't tell what these calls do. The wanted outcome is for these accessors and the interface to carry descriptive names that say what they do. Every call site in the layout code should keep working exactly as it does now.

Right now this file reads per-edge data through `sjEN` on both `XqXT` maps and the `IAMR` interface. `RemapEdgeWeights` fetches the `Lqf3` weights for the old edge this way. `GetBendInfo` falls back to `defaultInfo` when the provider is null or has no entry. `RemapBendInfo` copies the old edge's `Tlcn` to each new edge that has none yet. The logic is fine. The problem is only that the names say nothing. Other files call the same accessors for doubles (`yjEk`/`qjEx`) and bools (`EjEg`), and `IAMR` shows up as a parameter type and in a cast on `XqXT` inside `setupBackEdgeInterval`.

I'm renaming at the source rather than adding wrappers or extension methods. Wrappers would leave two names for the same operation. I'll name the interface `IDataProvider`, and the accessors `Get`, `GetDouble`, `SetDouble` and `SetBool`. That matches the `Set` that already exists on the maps. Because the rename is mechanical, null checks, casts and fallback paths stay exactly as they are. That includes `GetBendInfo`, which still calls the accessor twice.

Every reference across the project has to move together, or the build breaks. That covers parameter types and fields such as `hlSE`, virtual methods like `njrP` and `a`, and the comparer that uses `positions`. After renaming, I'll search for any leftover `sjEN`, `yjEk`, `qjEx`, `EjEg` or `IAMR` and for subclasses overriding the old signatures. Existing layout tests should pass unchanged. A useful regression check is that bend-info remapping and cycle-edge weighting produce identical results before and after.